Several in-game moments never reach Steam or GOG, so their achievements cannot unlock. These are the player dying, killing a stunned NPC, and killing an NPC who is calling the cops. The NPC death handling should report these to the achievement system, whichever store the build runs on.

The death handler returns early when StatusData.IsDead is already set. Otherwise it marks the NPC dead and adjusts the NPC counter, but it tells the achievement controller nothing. The statuses the achievements need are already on StatusData: IsPlayer, IsStuned and IsCallingCops. The reporting belongs right after the early-return guard and before IsDead is set. That way a second call on a corpse counts nothing, and the event fires once per death. I route it through the controller's new per-event entry point, so the choice between Steam and GOG lives in one place and not at every call site.

The player's death counts only as Die. For NPCs, a stunned kill and a cop-calling kill are checked separately, so an NPC who is both stunned and calling the cops should probably count both. The same wiring also goes into body hiding, combo counting and level start, win and loss. A test should check that each case fires exactly once, and that the player dying fires neither kill event.